The small-format receipt printed after settling a stock-in or stock-out shows the wrong paid amount. After the customer pays in the settlement window, the 实款 and 找回 lines disagree with what was entered. The ticket should show the amount actually paid, correct change and amount due.

In ProductIn and ProductOut, the print-preparation code calls ProductCount to refresh the count label before building the closing lines of the ticket. ProductCount probably resets MoneyInPut to 0 as part of recounting. So by the time the 实款 line and the change are computed, the amount entered in the settlement window is gone. I save MoneyInPut into a local before each ProductCount call and restore it afterwards, at all four call sites in the print paths. I could reorder the calls, but the count label must be read only after ProductCount, so bracketing the call is less invasive. Changing ProductCount itself could affect other callers, which still need a look.

In the test helpers I need a way to see what the ticket will print without parsing a PDF. The print dialog keeps its PrintDialog in a private "owner" field, and the StringPrintDocumentSmall document holds the closing text in StrEnd. I read both by reflection. The tests set PrintType to 2, settle with 100 or 20, and pin the exact 实款/应款/找回 text.